The shot and bounce setup in the ball code is hard to read. Every call to GameUtil.RateConvert wraps plain numeric literals in redundant casts, such as (float)0, (float)1000, (float)1 and (float)(0.6f). The mo_power line also casts a result that is already a float. The noise hides the parameters that matter, like the 0–1000 input range and the output ranges. Please clean these expressions up so they read as ordinary float literals. Ball speed, height, curve, spin, drop and rebound must behave exactly as they do now.

Right now each float tuning value in this block is derived by calling game_soccer.GameUtil.RateConvert with (float)ballParam. That covers middle_height_lv, y_power_muki0, z_rot_cutrate, side_power and side_power_drop, plus mo_power3 in both rebound branches. The bounds are written as (float)0 and (float)1000, and the rebound targets as (float)1, (float)(3) and (float)(0.6f). After the call, mo_power is assigned (float)(1f + mo_power2 * mo_power3), and every operand there is already a float. None of these casts change a value. They only make the argument list hard to scan, which is exactly where someone would look to retune curve or bounce.

I plan to write the literals directly as 0f, 1000f, 1f, 3f and 0.6f. I will also drop the outer cast on the mo_power sum. I'm leaving (float)ballParam as it is, because ballParam is an int, and that cast is probably what selects the float overload of RateConvert. The int call for move_power passes (int)0 and (int)1000 with muki0_param. It looks just as redundant, but it chooses the int overload, and I'd rather keep this pass to the float calls than touch overload-sensitive code.

Overload resolution is the main thing to check. All arguments except the trailing bool are still floats, so each call should bind to the same float RateConvert as before. The muki0_paramf and muki1_paramf elements are presumably float arrays, which the name and the float targets suggest. 0.6f was already a float literal, so (float)(0.6f) and 0.6f are identical. Writing 3f for (float)(3) gives the same value, since 3 is exactly representable. The ballParam = ClampMin(ballParam, 1) guard, which the comment ties to the zero-power case, runs after the first five conversions and before the rebound ones. I leave it where it is.

This is part of a wider tidy-up in the same spirit. Elsewhere a chain of variables seeded from a zero cs is being collapsed into one declaration, and the literal form id 4 is being replaced with AppData.FORMID_SUB. Those parts need no follow-up here. Comments in this block stay unchanged because they describe behaviour, not casts. The comment before mo_power2 says the excess over 1 is multiplied by 3. The else-branch comment says the ratio shrinks to 0.6x at power 1000.

A test should fix the numeric outputs for a few ballParam values, such as 0, 1, 500, 1000, and one above 1000 to show whatever clamping the final true argument gives. It should assert that middle_height_lv, y_power_muki0, z_rot_cutrate, side_power and side_power_drop match before and after. It should also cover both rebound branches, checking that mo_power comes out as 1 + (mo_power - 1) × mo_power3 above 1, and as mo_power × mo_power3 below 1, across that same power range.